The HTML renderers in the portal and component packages name their local variables inconsistently and misleadingly. In the work-area renderer, the casted LCAWorkArea is held in a local called `_this`. That reads like a language keyword or an instance field, but it is only the dialog passed in as a parameter. Sibling renderers use equally odd names, such as `pucITEM`, or `i`-prefixed names that suggest parameters. I want these locals to have plain, descriptive names that say what they hold. The output must stay exactly the same. This matters because the renderers are hard to read and easy to misread when maintaining the frame and script logic.

The work-area renderer has two entry points. The `render` override casts `iDialog` to `LCAWorkArea`. It then writes a FRAMESET whose rows split 50/50 when the transient area has children, or collapse the transient row otherwise. It renders one frame each for the persistent and transient areas, named after the areas. When the transient area is empty, it registers a `_refreshSelection` callback on that area, pointing at the transient frame. The static `renderWorkAreaScript` gets the work area from `container.getParent()`. It sets `WA_INDEX` to 1 for the persistent area and 2 otherwise, and sets `WA_OTHER_NAME` to the opposite area's name. Both methods keep the work area in a local called `_this`.

Nothing is broken functionally. The issue is readability. `_this` looks like an implicit receiver, but this class is a renderer, not the work area. In `render` the local is just a cast of the `iDialog` parameter. In the static method it is the container's parent. A reader can easily think `_this.getTransientArea()` refers to the renderer's own state. The naming also clashes with the `iXxx` convention used for parameters throughout these renderers.

I'll rename the local to `workArea` in both methods and touch nothing else. I considered dropping the local and casting inline at each call site. That would repeat the cast many times, and in the static method it would make the persistent/transient comparison noisier. I also considered reading areas through `iDialog` directly. Those accessors only exist on `LCAWorkArea`, so that would not work. A named, typed local is the cleanest option. The `theme` local in `render` and the string `theme` in the script method stay as they are. They are separate variables and the rename does not collide with either.

The same cleanup belongs in the related renderers. The portal renderer also uses `_this`, and `portal` is the natural name there. The object-container renderer uses `pucITEM` in both `render` and `computeSize`, and `container` fits. The multi-value combo renderer uses `iName` and `iText` locals, and the object-container renderer uses an `iHighlight` local. The `i` prefix there wrongly signals parameters, so `name`, `text` and `highlight` are better. In each case I need to check for shadowing. In the object-container renderer there is no existing `container` in scope. In the combo renderer, `name` and `text` must not clash with fields or parameters. I'll still check the enclosing classes for fields with those names, because a local would silently shadow them. I also need to replace every occurrence, including the string concatenations that build the JS calls and the `name=` attribute. A missed reference would fail to compile rather than misbehave, so the compiler covers completeness.

For edge cases, the rename must not change evaluation order or the number of calls. For example, `getTransientArea()` is still called at the same points, including inside the `countChildren` checks before and after frame rendering. The frame names passed to `renderFrameForWidget` must still come from `getName()` on each area. The comment ties them to `WA_OTHER_NAME` in the script, so that pairing has to stay intact.

A test should render a work area with an empty transient area and one with children. It should check that the FRAMESET rows, the frame names, the `WA_INDEX`/`WA_OTHER_NAME` script values and the callback registration are byte-for-byte the same as before. Similar snapshot checks on the portal, object-container and combo output would confirm the other renames are purely cosmetic.